When a stage is played from the stage editor and the clear completes a floor, which opens the next floor, the player goes to the stage selection menu instead of back to the editor. Play from the editor should always return to the editor. The floor should still open, and the result should still be saved and listed for replay.

In PuzzlePlayer, after a clear, the code checks whether the floor is completed and the next floor's permission is not yet granted. If so, it grants FloorPermission for i + 1, marks the next floor's first stage as paid, and sets ReturnLevel to "SelectStageMenu" to show the newly opened floor. That assignment ignores where the player came from, so a Play started in the editor, which sets ReturnLevel to "PuzzleManager", leaves the editor behind. I will guard only the assignment so that ReturnLevel stays "PuzzleManager" when it already is. The permission, the paid stage and _openNewFloorNumber still get set, so floor progress is not lost. I am not skipping the whole block for editor plays, because the unlock itself is legitimate.

For the test, the editor play test's client data gets scores for 00-01 through 00-05, so the Lobby is nearly passed and this clear probably completes it. The test should then assert two things: the third screen is still PuzzleManager, and FloorPermissions in the saved data contains 1.